The race screen has no on-screen controls for throttle, brake or steering. Only shift up and shift down have buttons, so a player on a touch device cannot drive the car at all. The keyboard is the only way to do it. We need touch controls for Gas, Brake, Left and Right on the race UI that act while held and stop when let go. The test harness should also be able to press and release them, so driving can be tested the way a player touches it.

Today the race UI is built in code. controlUI gets a boost gauge and the ShiftUp/ShiftDown buttons through MakeButton, which wires onClick. A Button only fires once, on click. Throttle, braking and steering are continuous inputs, so a click can't express "held". What's needed is the pointer-down and pointer-up pair. I'll add a small helper next to MakeButton. It creates a node with an Image and a Text label, then adds an EventTrigger whose PointerDown entry calls the input with a given value and whose PointerUp entry calls it with 0. Gas and Brake take 1 through controlUI.Throttle and controlUI.Brake. Left and Right both drive controlUI.Steer, with -1 and 1. One edge case: with a finger on both Left and Right, releasing one zeroes steering even though the other is still down. I'll accept that for now. The Image is there so the control can receive raycasts.

The script runner in the program file has to learn new "press" and "release" commands. They find the object's EventTrigger, invoke the matching entries, and list such objects as "[press]". The "not a control" message covers these commands too. The race test should pin down real behaviour. Pressing Gas and Left together should raise SpeedMPH and move the car and its heading toward negative x. Holding Brake from a slow speed should end up showing "R" on the Gear label, which probably means brake backs into reverse. Releasing everything afterward keeps the keyboard part of the test independent.